The state that fetches server info stores the SDK channel id under a hard-coded "DitchID" string. A shared constant for that same key already exists, so the two can drift apart. The field name is also misspelled ("Dicth"). The key should come from one place, and the name should read correctly.

Right now StateUpdate checks the flag mSyncDicthID. Until SdkHelper returns a non-null ditch id, it returns early. Once an id arrives, it sets the flag and calls GameConfig.SetClientConfig with the literal "DitchID". GameConstant.DitchIDKey already holds "DitchID", and its doc comment only says it matches what this state writes. So two separate literals are being kept in sync by hand, and anything reading through the constant could break silently if either one changes. The fix is to write through GameConstant.DitchIDKey. The constant's comment should then describe what the key is for, not point back at this state's literal.

Renaming mSyncDicthID to mSyncDitchID is a purely local private rename. It covers the field, the reset in StateEnter and the check in StateUpdate. It does not change behaviour, because the field is private to this state. A test should confirm that once the SDK returns an id, the client config under GameConstant.DitchIDKey holds that id. It should also confirm that the state keeps returning early while GetDitchID is null.